The create-chat tests call "CreateChat.OpenUserSelection" and toggle users as soon as the CreateChat window is activated, before it has finished opening. The tests should behave like a real user, who only acts on a window once it is open, so that they pass reliably.

Both create-chat tests call `create.gameObject.SetActive(true)` and then, in the same frame, call "CreateChat.OpenUserSelection" and look up `UserSelectToggle`s under the `userPicker`. Opening the window probably takes a few frames, through an animation or setup that runs after enable. Until then the command may be ignored, or the toggles for "u-sam" and "u-mgr" may not exist yet, so `Single` or the `foreach` finds the wrong set. The filter-popup tests have the same problem and need the same fix: open the popup through its button, then wait.

I will let the app run for a moment after activation with `App.Run(() => false, 0.5f)`. The predicate never becomes true, so this is simply a fixed 0.5-second pump. Waiting on a specific "window opened" condition would be tighter, but I would first need to check that such a condition exists. The risk is that opening later takes longer than 0.5 seconds. The tests should still check that the selected users end up in the chat.